Across the Android project the code is full of casts that do nothing. Values are converted to the type they already have, such as a bool cast to bool, a decimal to decimal, an int to int, and the result of a typed FindViewById<T> cast back to T. The same goes for `this` cast to Activity. These casts make the code harder to read, and they suggest conversions that are not happening. They also hide any cast that really matters. I want them cleaned out of the options screen and the other activities and adapters, with no change in behaviour.

In the options activity, `settings.IsExternalReceiverEnabled` is wrapped in `(bool)` every time it is read. That happens when building `selectedValue` for the generic list, when hooking up `txtExternalReceiverEnabled`, and when `ExternalreciverOptionSelected` refreshes the text. The property is assigned straight from a `==` comparison in that handler, so it is a plain bool and the cast does nothing. The GPS and distance detection parsers do the same with decimals. They call `decimal.TryParse(..., out result)` and then write `(decimal)result` both when seeding `convertedResult` and when rounding for the text box. The refresh code at the bottom rounds `(decimal)value`, where `value` is probably already a decimal, because it is multiplied by the `3.280839895m` literal and assigned from `settings.GpsDetection` and `settings.DistanceDetection`.

None of these casts change anything at runtime. They come from code written as if the types were looser than they are. The danger is on the reading side. A `(bool)` on a property looks like it unwraps a nullable, and the reader may wonder whether a null could throw there. `settings.DistanceMetric`, by contrast, really is nullable and is handled with `GetValueOrDefault(false)`. Keeping that honest call and dropping the fake casts makes the real distinction visible.

I plan to simply delete the casts rather than rework the surrounding logic. The code also hints at bigger changes: `convertedResult` exists only as a mutable copy of `result`, and the feet-to-meters handling is repeated in both parsers. Folding those together would be a different task with a real chance of behaviour change. So I'm keeping `convertedResult` and the duplicated branches as they are. Only the conversions that do nothing go.

The same sweep covers other files. In those files, `switch ((int)item.ItemId)` becomes a switch on the int itself, and `(Activity)this` becomes `this` in the `SpawnAddPathName` calls. `(int)args.Position` loses its cast, and so do the `(CheckBox)` and `(TextView)` wrappers around `FindViewById<T>`. The `((ViewGroup)lvMarkComplete)` and `((object)...)` wrappers go, and so do the `item as FilterInfo` locals in the work order filter code. That last one is only valid if `item` is already typed as `FilterInfo`, so I need to confirm the loop variable's type before I rely on it. `Contains` and `Add` need the element type, and `DisplayValue` needs the member.

The one edit that needs the most care is `Math.Abs(tempC) / (double)MAX_TEMP` in the temperature adapter. Dropping `(double)` is only harmless if `Math.Abs(tempC)` already yields a double. I think it probably does, given the result lands in `percent`. But if `tempC` were an integer type, this would quietly turn into integer division and truncate every percentage to a whole number. I have to check the declared types of `tempC` and `MAX_TEMP` before touching it. For the `(bool)` removals, the build itself confirms non-nullability, because dropping the cast from a `bool?` would not compile.

For verification, the project must build cleanly, and the redundant-cast hints should be gone in the touched files. Behaviour to pin down includes the on/off label for the external receiver after selecting each option. It also includes the GPS and distance detection text. In both metric and imperial mode, that text must still show the typed value rounded to two decimals, while the stored value is the converted meters value. The temperature percentage should give the same result for a value that is not a whole multiple of `MAX_TEMP`, which would reveal integer division if it slipped in.